Several spots in the mod use vague local names (conti, flag2, gameObject2, shape for an emission module, __instance in a plain helper). They make the code hard to follow and easy to misread. Rename them to descriptive names, with no change in behaviour.

In the main menu setup, the list of EventTrigger entries from the colosseum button's fourth child is filtered to Submit or PointerClick and stored in a local called conti. The loop then iterates it and checks LibraryModel.Instance.PlayHistory.Start_EndContents. The name says nothing about what the list holds, so I'm renaming it to clickEntries. It is purely local, used only in the FindAll assignment and the foreach, so both spots change together and nothing outside the method is affected.

I'm doing the same sweep elsewhere. The particle emission module is currently called shape. The speed dice helper is a normal static method, yet its parameter is named __instance as if it were a Harmony patch. The generic flag/gameObject2 locals also get real names. I'm leaving the odd non-short-circuit | in the FindAll predicate alone, since the point is renaming only. The build should compile unchanged, and a quick check that the colosseum button still responds to clicks and submit is enough.